A measurement's sequence results are computed once, the first time they are asked for, and never again. When the measurement runs a second time, whether alone or as part of the sequence, the project tree and the report keep showing the old readings, and the export holds stale data. The sequence results should always reflect the measurement's most recent run. They should be refreshed when a run finishes and shared through the measurement's context so the tree and report follow them. The export should still give a sheet per result, including meters the run gave no reading.

Right now SequenceResults lazily builds a private _sequenceResults. It creates a SequenceResultCollection from SignalPathName and Name, fills it through CacheMeasurementResults(…, false, false), and then keeps returning that same object. Nothing ever clears it, so after the first access every later run is invisible. The lazy instance also lives only on this view object, while the project tree and the report probably look at the context. The context record already has a CachedSequenceResults value, so that is the place the readings should live.

I want a clear signal that a run has ended. ResultCollection raises CanEditDataSetsChanged, and data sets become editable again once a run is over, whether it ran alone or in the sequence. So I subscribe next to DataSetEnabledChanged and unsubscribe in dispose. When CanEditDataSets turns true, I build a fresh collection and assign it to ContextRecord.CachedSequenceResults.Value. Setting that value should raise the measurement's SequenceResultsChanged once per run, which is what the test counts. I considered just nulling the private field on run end, but that would not notify the tree or report, and it would keep two sources of truth. The getter becomes the cached value, or, before any run, a freshly built collection from what the checked results hold now. I don't store that fallback, so the pre-run view stays current too. The building moves into a small helper, NewSequenceResults, which both paths use.

A meter the run gave no reading has no Data. Exporting it needs a channel count, so the meter falls back to its input's NumTraces, and otherwise to zero. The test should change an amplitude, run again, and check three things: exactly one change notification, the new level reading at about 0.5, and a non-empty export sheet for every result.